Assistant latency metrics are timed in several places, and each call site computes elapsed milliseconds its own way. That is repetitive and easy to get subtly wrong. Callers need one consistent way to record whole-millisecond elapsed time for these histograms, so latency numbers are uniform and cheap to capture.

AssistantMetrics holds the meter's instruments, including long-valued histograms such as HistoryLatencyMs with unit "ms". Each caller has to turn a measured duration into a long before recording it. The other files probably do this with their own Stopwatch instances or DateTime arithmetic, which differ in precision and rounding and allocate a Stopwatch object per measurement. I want a single static helper next to the instruments that takes a raw Stopwatch.GetTimestamp value and returns whole milliseconds. It uses Stopwatch.GetElapsedTime and truncates TotalMilliseconds to long. Taking a timestamp rather than a Stopwatch keeps each measurement allocation-free and makes the helper trivial to call from async code.

Truncation means sub-millisecond work records as 0. That fits a long histogram in ms, and negative values should not occur for a real start timestamp. The call sites in the other files still need a look and probably should switch to capturing GetTimestamp at the start and recording ElapsedMs at the end. A test should check that a timestamp taken just before a known delay yields at least that many milliseconds and never a negative value.